When a result set has several rows, only the first row gets a nominee age computed, and it is computed from the first row's nominee date of birth. Every row should get its own nominee age from its own nominee DOB, the same way annuitant ages are filled in.

Inside the loop that walks dtResult with the counter m, the annuitant age columns are computed per row, for example Annuitant2Age from Rows[m]["Annuitant2DOB"]. The nominee block is different: it checks and writes Rows[0]. So on every pass the first row's Nomi1Age is recalculated from the first row's NomineeDOB, and later rows keep whatever Nomi1Age they came with. It also means a later row with a nominee DOB gets no age even if the first row's DOB is set, and one with an empty DOB gets nothing, whatever row 0 holds. This looks like a copy slip, not intended behaviour.

The fix is to index the nominee check, the read and the write with m, the same as the annuitant checks. The empty-string check then guards each row's own value, so rows without a nominee DOB are simply skipped. A test should use at least two rows with different nominee DOBs, plus one row with an empty DOB, and check that each Nomi1Age matches its own row.